The user control's designer code puts the group header buttons into an array typed with the wrong namespace, DevExpress.XtraEditors.ButtonsPanelControl.IBaseButton. The interface lives under ButtonPanel, so the control probably does not build. The header buttons need to keep working, including the edit button.

In InitializeComponent, groupControl1.CustomHeaderButtons.AddRange gets a new array of DevExpress.XtraEditors.ButtonsPanelControl.IBaseButton holding a ButtonsPanelControl.GroupBoxButton. The concrete button class does live in ButtonsPanelControl. The interface IBaseButton, though, belongs in DevExpress.XtraEditors.ButtonPanel. With the wrong namespace the array type probably does not resolve. The code-behind has the same mistake twice: in the return type of GetEditButton and in the pattern match in groupControl1_CustomButtonClick.

The fix is to name the interface by its real namespace in all three places and leave the GroupBoxButton construction alone. I would rather do that than add a using alias, because designer code is regenerated and should keep fully qualified names. There is no behaviour to change here: the edit button is still the one whose Tag converts to 1 through Convert.ToInt32. So a clean build and a manual click on the edit button are the real checks.